On Mono, the keyboard does not come back to the document after a message box or a file dialog closes. This affects the "changed outside the program, reload?" question, the "save the changes?" question and the Save As file picker. Shortcuts such as Ctrl+S stop reaching the editor until the user clicks back into it. After any of these prompts closes, the window that owned it should get the keyboard again, as it does on Windows, so the user can keep working without reaching for the mouse.

Today the document calls MessageBox.Show(this, …) directly, with the product name as caption, both for the reload question and in SaveBeforeClose. AskSaveUrl shows a SaveFileDialog with ShowDialog(this) and returns the result straight away. On Windows the system gives activation back to the owner when the box closes. Mono leaves that to a window manager, so the focus can stay nowhere. The shared UA helper used Form.ActiveForm as owner, and on Mono that is probably null without a window manager. So I am teaching UA to find the active form itself: Form.ActiveForm, else the open top-level form that ContainsFocus. UA then reactivates that form after the box closes.

With that logic in one place, the document should not repeat it for every message box. I am moving the reload question onto UA.ConfirmYesNo. The save question goes through UA.Format and UA.ConfirmYesNoCancel. I still need to confirm that UA.ConfirmYesNoCancel actually shows the text just formatted, and that it returns DialogResult.Yes/No/Cancel as the callers of SaveBeforeClose expect.

UA has nothing for file dialogs, so in AskSaveUrl I capture the owner before showing the dialog and call Activate on it afterwards, skipping that when there is none. I activate the top-level form rather than the document itself, because activating the host form hands the keyboard back to whichever editor was active inside it. The dialog result is kept before activating so the returned Url is unchanged. The auto-reload path, with CanAutoReload set and Modified == 0, still skips the prompt entirely. The other file-dialog call sites in the app and the exception reporter need the same treatment. A test should drive a message box from a timer, close it, and assert that the editor still ContainsFocus.